The level generator scripts wrap every Instantiate call in an "as GameObject" cast. Since the prefab arguments are already GameObjects, Unity's generic Instantiate returns a GameObject, so the casts are redundant. They clutter each block-placement line, and a soft cast on a value that is already the right type only invites confusion about whether null is possible. Please tidy these calls across the level generator classes. Level layout, prefab selection and anchor alignment must stay exactly as they are. This is cleanup only, with no change in gameplay.

Each build step in LevelGenorator5 follows the same pattern. It instantiates a prefab at one of homeBlock's or a neighbouring block's child anchors, then computes a posDif between child 0 and child 1 transforms and shifts the new block so the anchors meet. Every one of those Instantiate calls ends in "as GameObject": homeBlock, leftBlock, rightBlock, leftBlockOne, rightBlockOne, leftBlockTwo and rightBlockTwo. The same shape appears in LevelGenerator, LevelGenerator2 and LevelGenerator3, which use v3 instead of posDif.

The cast is a leftover from the non-generic Instantiate, which returns UnityEngine.Object. Unity also has a generic overload, Instantiate<T>, and C# infers T from the first argument. LevelBlocks6 and LevelBlocks7 are built as List<GameObject>, so indexing them yields a GameObject. In the sibling classes, starterBlocks comes from Resources.Load(...) as GameObject. The compiler should therefore already choose the generic overload and hand back a GameObject, which makes the trailing cast a no-op. Removing it changes nothing at runtime and makes the placement lines easier to read.

The real alternative is to keep the casts, or to convert them to hard casts like (GameObject). Neither adds anything when the static type is already correct. A hard cast would also hide the one signal I do want: if a field such as wallLeft, wallRight or starterBlocks were declared as Object rather than GameObject, the non-generic overload would be chosen. The assignment to a GameObject field would then fail to compile. I need to confirm the declarations of wallLeft, wallRight, starterBlocks, levelChosen and levelChosen2 in this class. If any is not GameObject, this cleanup will fail to compile at that line, and I would fix the declaration instead of reintroducing the cast.

On edge cases: the old "as" cast would have yielded null for a non-GameObject result. With the generic overload that outcome cannot happen, so no null path disappears in practice. Child indexing with GetChild(0) and GetChild(1) stays as it is. So do the RemoveAt calls on the pools and the Random.Range(0, levelIndex) and Random.Range(0, levelIndex2) picks. I am deliberately not touching selection or alignment logic here. Mixing behavioural changes into a mechanical cleanup would make both harder to review.

The same edit has to go into every generator class using this pattern. That includes LevelGenerator, LevelGenerator2 and LevelGenerator3, and probably further numbered generators that I still need to check. Treating them together keeps the codebase consistent, and a search for "as GameObject" after Instantiate should find any stragglers. I will leave Resources.Load(...) as GameObject alone. Resources.Load without a type parameter really does return Object, so that cast is doing real work.

For verification, a clean compile is the main proof that each Instantiate resolves to the GameObject-returning overload. Beyond that, a play-mode check should pin down that the generated layout is unchanged. With a fixed random seed, the world positions of homeBlock, leftBlock, rightBlock, the one-blocks and the walls should match before and after. Adjacent anchors should still coincide, for example leftBlock's child 1 with homeBlock's child 0, and rightBlock's child 0 with homeBlock's child 1.